The value 0 of the QR code display mode enum is named `Placeholder_BrowserPopUps`. That name is misleading: this mode shows the QR code and messages on the totem's own screen by toggling grids, not in browser popups. The mode needs a name that says what it does, so configuration and tests read correctly.

Today `EnumModoQrCode` has `Placeholder_BrowserPopUps = 0` and `PopUp_Mopups = 1`. Some checks of `OpcaoPopup` against the first value hide `_gridPrincipal` and show `_gridEspera` or `_gridImprimeQrCode` on the same page. One comparison even has a leftover `//Placeholder` comment, which shows the name was never meant to last. I am renaming the member to `Tela_Unica` and keeping its numeric value at 0. That way any stored configuration still deserializes to the same mode. I am renaming instead of adding a new member beside the old one, because two names for one value would keep the confusion going.

Every use has to change together, or it will not compile: the helper comparisons in the QR sequence code, the grade screen checks, and the resets in the tests' `finally` blocks that put `Config.OpcaoPopup` back to the default. Those tests should still end by restoring the default mode. Any use that is persisted as a name rather than a number probably still needs a look.